The campaign screen (Campañas, opened from the menu) has only one test, and it builds everything it needs inline: a city, a brand, an agency and a company with their contacts, the brand-contact link, an earlier campaign, and then Nuevo with the whole header typed in. I also need a test showing that two price lines typed into a new campaign add up to the right total. That test needs exactly the same data and header. The setup should be shareable between campaign tests, and the existing save test should keep checking the same thing.

Today `BICampania_DesdeElMenu_GrabaLaCampaniaYSusPagos` does everything inside its own body. It inserts a `ClienteCiudad`, a `BI_Marca`, a `BI_Agencia` and a company, then their contacts in `BI_AgenciaContacto` and `BI_EmpresaContacto`. It ties those together in `BI_MarcaAEC` and saves one campaign with ' anterior' appended to its name, so the screen has a record to open on. After opening the form from the menu it presses `sbtNuevo` on `barraDato1` and types ten header fields. Only after that does it get to what it actually checks: pressing `sbtGrabar` and finding the row in `BI_CampaniaPadre` by name, `idMarcaAEC` and `idCiudad`.

The new lines test needs every one of those steps before it can start typing into `grdPrecios`. Copying twenty-odd lines into a second test means two copies to keep in sync whenever the header gains or loses a field. So I'll split the work into two static helpers in `CobrosTests`, which is a partial class. The first takes the unique string and inserts the data, including the earlier campaign. The second takes the form, the string and the ids, presses Nuevo and types the header. The new test lives in another part of the same class and can call both.

For what the data helper returns, I'll use an int array in a fixed order: city, the `BI_MarcaAEC` id, agency contact, company contact. A named record or tuple would read better. But the header only ever needs these four values, and both tests index them the same way, so an array with a comment explaining the order is enough. I don't want an xUnit class fixture. Each test must build its own rows under its own `Unico` prefix ("CA", and "CL" in the new one), so the tests never find each other's campaigns. The brand id and agency/company ids stay local to the helper because the header never types them.

One detail to keep exactly as it is: `cmbMarca` is written with the `BI_MarcaAEC` id, not the `BI_Marca` id. The combo evidently lists brand-contact links. In the helper that becomes `ids[1]`, the same value the test passed as `idAEC`. The contact combos get `ids[2]` and `ids[3]`, and `cmbCiudadC` gets `ids[0]`. The typed strings stay the same: "3 meses", the campaign name, "Marca " and "Agencia " prefixes, and "15" days. The header helper looks up `barraDato1` on the form itself. The save test still fetches `bar` before calling the helper, because it needs that control to press Grabar.

The save test then unpacks `idCiudad` and `idAEC` from the array for its final query, so its assertions don't change. `Responde` still wraps the Nuevo click inside the helper, in case a message box comes up. As before, only the messages from opening the form and from Grabar are asserted empty. Whether the opening call in the new test should also assert no messages is a choice for that test. The helper shouldn't decide it.

What a test should pin down: the existing save test must still pass unchanged, which shows the extraction kept the header identical. The new test uses the shared data plus its own `F_UnidadTipo` and `BI_CampaniaVinil` rows. It types lines into the new-item row and checks that the campaign total is the sum of months times buses times price over the lines. That is the behaviour I actually want to guard. Other changes landing with this one, such as grid handling of the new-item row, probably need a look to be sure the header typing still leaves the grid ready for input.